The pedestrian access reports, for both residents and managers (síndicos), include passages that are really vehicle passages when their type is marked VEICULAR, so pedestrian and vehicle movements are mixed in the same report. Pedestrian reports should list only pedestrian passages. Also, when a request to any of these report endpoints arrives without the API token header, the server fails with an error instead of answering Unauthorized. A missing token should be treated like a wrong one and get a clean 401, so clients get a clear answer.

Every report action in this controller starts with the same gate: it compares the pTokenAPI header to Tokeb (the name is unclear, but it is the expected API token) using an ordinal comparison, and returns Unauthorized on a mismatch. The call is made on the header value, pTokenAPI.Equals(Tokeb, ...). If the client leaves the header out, model binding probably gives null, and calling an instance method on null throws NullReferenceException. The check also sits before the try block, so the catch that guards the rest of the action never sees that exception, and the request ends as a server error rather than a 401.

The fix I want is to flip the call so it is made on Tokeb: Tokeb.Equals(pTokenAPI, StringComparison.Ordinal). Equals with a null argument just returns false, so a missing header falls into the same Unauthorized branch as a wrong one. This relies on Tokeb never being null; it is probably a fixed field or constant, but I should check how it is set. I prefer this to adding an explicit null check or to the static string.Equals overload because it keeps each gate on one line and in the same form in all five actions. Moving the check inside the try would be wrong, since the catch would turn it into whatever error response the catch builds rather than a 401. The comparison stays ordinal and case sensitive, as the comment on the first action says.

The second issue is in the two pedestrian actions, RetornaAcessosPedestres and SindicoRetornaAcessosPedestres. Today they keep PRO_Passagem rows for the client and unit inside the exclusive time window whose Tipo contains neither "CONTROLE" nor "TX". Rows whose Tipo contains "VEICULAR" pass that filter, so vehicle passages show up as pedestrian ones. I will add a third exclusion, !w.Tipo.Contains("VEICULAR"), to both queries and update the comment in the resident action to list all three markers. The rest of each query stays as it is: the resident version filters on the user's own NumeroApartamento and the manager version on pUnidade, both scoped to the user's CodigoCliente.

Extending the existing substring filter is the natural choice, because the code already classifies passages by fragments in Tipo. A list of allowed pedestrian types would be stricter but would need knowledge of every Tipo value in use, which I do not have here. Since Contains is a substring test, any type with VEICULAR anywhere in it is dropped, which is the intent. Whether the match ignores case probably depends on how the query is translated and on the database collation, so I won't assume it does. Rows with a null Tipo also depend on the translation; that behaviour is left as it is now.

I should also look at the vehicle actions, RetornaAcessosVeiculos and SindicoRetornaAcessosVeiculos, to check that their filters actually include the VEICULAR rows, so that the passages now dropped from the pedestrian reports still appear somewhere. Their queries are outside what I am changing, so that needs a look. The prestadores/entregadores action gets the same token-gate change as the others.

Tests should pin down three things. A request with no pTokenAPI header gets a 401 from each of the five actions, not a server error, and a token that differs only in case is still refused. For both pedestrian reports, a row whose Tipo contains VEICULAR is left out while an ordinary pedestrian row in the same window is returned. If the only matching rows are CONTROLE, TX or VEICULAR ones, the list is empty and the action falls through to the no-content path.